Characters are inert today. Feeding an animal, making a character happy, or having a car drive into one ends in a "not implemented" exception. The mission system also never learns that characters exist, so no missions, such as travelling to a far location, can be handed to them. Characters should take part in missions, and these three events should work: feeding plays a sound, joy gives feedback, and a car collision pushes the character aside.

`Character.Init` only calls `base.Init` and `part.MakeCharacter(this)`. `ExpressJoy`, `OnWasFeededConsumableItem` and `HitByCar` all throw `NotImplementedException`, so any mission completion or feeding path that reaches them crashes. I mirror what cargo does with `MissionManager`. The character registers in `Init`, joins the mission target queue in `Start`, and unregisters in `OnDestroy`. Queueing waits for `Start`, probably so the rest of the part and the world are set up before a mission like `TravelToLocationMission` checks `CanBeAssignedTo`.

`ExpressJoy` plays the happy 3D sound only when `isAnimal` is true. When `showJoyEffect` is set, it starts `JoyEffect` on the part's transform, using the special type for animals and the regular type otherwise. Feeding plays the animal eat sound. For `HitByCar` I want the character out of the car's way without any physics, so I take the horizontal offset from the car, zero its y, and shift the part one unit along it. If the character sits exactly on the car's xz position, the normalized vector is zero and it stays put, which is acceptable. Tests should check that a character is registered after init and unregistered after it is destroyed. They should also check that only animals make sound on joy, that the effect type follows `isAnimal`, and that a hit moves the character horizontally away from the car.